The song data code is full of throwaway temporaries. Values get copied into short-lived locals such as n, auth, LN1, SN2, PN3, Bpm and flooredd, then assigned once and never used again. getFreq even computes a bar length that nothing reads. This makes the loader and the pitch helpers harder to read and review than they need to be. Please tidy these spots so each value goes straight to where it is used. Loading a song, the semitone and frequency results, and the on-disk format must all behave exactly as they do today.

The loader in this class reads the name and author into locals before storing them on loadingSong. Inside the block loop it reads loop, slice and pack numbers into LN1, SN2 and PN3, and only then writes them into loadingSong.Block[i, C]. It reads the BPM into a float Bpm before casting it to int. calculateSemiTone ends by dividing the rounded value by 100 into flooredd just to return it. getFreq computes barlength as 98 divided by the BPM and never uses it, then routes the semitone through two more locals. None of this is wrong, but it is noise. The companion copy and paste code has the same pattern, so I'm cleaning that file alongside this one.

The thing I must keep intact is the order of reads. The file is line-oriented, so fileReader.ReadLine() calls have to stay in the same sequence. Folding them inline works because C# evaluates each assignment statement in order: Name, then Author, then loopNumber, sliceNumber, packNumber. Rewriting the three block reads as separate statements keeps that. Packing them into one expression would make the order harder to see, so I'm not doing that. The loop bound i <= l stays untouched. The BPM conversion stays ToSingle followed by an int cast, so truncation behaviour doesn't change. Dropping barlength is safe because it is a pure division with no side effects. A BPM of zero only ever gave an unused float infinity there.

A test should load a saved song and compare name, author, length, every block's three numbers and the BPM with what the current code produces. It should also check that getFreq and calculateSemiTone return the same values for a handful of BPMs, including non-integer results where the rounding to two decimals matters.